The public property that controls detailed send logging has a misspelled name, `isEbnableSendLog`. It should be spelled `isEnableSendLog` so that callers and readers see a clear, correctly spelled member. Behaviour must stay exactly as it is.

The class exposes a bool property `isEbnableSendLog` backed by `_isSendLog`. Inside this file it is used in two places. After the stream's timeouts are set on connect, it is assigned from `Settings.Default.DtlLog`. In `Send`, it decides whether the send length, elapsed milliseconds and a hex dump of the buffer are logged. The only problem is the typo in the property name. The getter, the setter and the logging conditions are all fine. So I am renaming the property in place and updating both uses here, without adding an alias or changing the backing field.

Because the property is public, other files may read or set it by the old name. Those references have to be renamed at the same time or the build breaks, and I still need to search the project for them, including any XAML bindings. Nothing is serialized by this name as far as I can tell, but a search should confirm that too. A test only needs to pin down that setting `isEnableSendLog` still turns the detailed send logging on and off, and that after a connect it takes the value of the `DtlLog` setting.